The three ingredient steps in the lollipop scene (water, sugar and syrup) each finish a DOTween scale tween on their level sprite by calling comp. Each one wraps that call in a lambda that only forwards to comp. That differs from how jelly and jellydecoration hook up the same kind of completion, so the scene scripts read inconsistently and carry noise. I want these tween completions written the same plain way everywhere. This is a cleanup only: the tweens, their delays and durations, and the moment comp runs must stay exactly as they are.

In the lollipop coroutines, the water, sugar and syrup steps find the "wl", "sl" and "syl" objects and scale them to one over 1.3 seconds after a 0.5 second delay. Each tween then registers its completion callback as a lambda whose only job is to call comp. The lambda adds nothing. It takes no arguments and captures nothing, so passing comp directly as the callback does the same thing. That direct form is how jelly and jellydecoration already attach comp, so the scripts currently mix two styles for one pattern.

I'll pass the method group in each of the three places. This relies on comp taking no parameters so that it converts to DOTween's TweenCallback. That is probably already true, because the sibling scripts call OnComplete(comp) the same way, but I'll check the signature in this class before relying on it. I'm choosing the method group over keeping the lambda and only reformatting because it is the shorter form and matches the rest of the project. The tween values, the WaitForSeconds timings, the sound and particle calls and the Animator toggles all stay as they are.

The same sweep touches the other scripts in small ways. In jelly there is a doubled semicolon after an OnComplete(comp) call. In jellydecoration there are stray lone semicolons after the candy and stick tweens. In the pause script, Right == true becomes just Right. None of these change behaviour. There is no real logic to test here. What matters is that comp still fires once at the end of each of the three tweens, after the same delay, so a manual run through the water, sugar and syrup steps should still advance the lollipop sequence as before.